While one thread switches the resource language, another thread asking for a string can see a table that is half cleared or half filled, and can get null for a key that both languages define. Readers should always see one complete language, even during reloads.

Today Reload resets and refills the static ms_oResourceTable with no coordination. getString reads that same table directly. A reader that runs during a reload can hit the reset table and get null for "greeting", even though both languages define it. Two reloads running at once can also both fill the same table. The smallest fix is to make Reload and getString synchronized on the class, so each runs whole before the other starts. The other way is to build a new Hashtable and swap the reference in. That would keep reads lock-free, but Reload also sets ms_sLanguage and probably does more inside its body. One lock covers all of it, and lookups are cheap enough that the contention does not matter.

The test in this file loads "xx-one" and starts a reader thread that asserts GetString("greeting") is never null until a Volatile flag clears. The main thread then switches between "xx-two" and "xx-one" up to 200 times. It stops early if the reader has recorded a failure. Afterwards it asserts that no failure was captured.